The virtual-index user control (ucVirtualIndex) no longer builds against our renamed libraries. The shared assemblies have moved from the Torritix.Tuning.* namespaces to ZenmeMex.*. Several members it relies on were also renamed: DBVersions and DBVersionCategories values, a TTablelistIndicator value, the scenario-type callback and the connect callback. The control, with its sibling partial files and helpers, needs to compile again and behave the same way as before. That covers included-column enabling, the notes panel, scenario-dependent notes and reconnect. The rename should leave no visible change for users.

Right now ucVirtualIndex imports ten Torritix.Tuning.* namespaces and sits in Torritix.Tuning.SQLSvr.Common. Those namespaces now live under ZenmeMex.*. The control's partial files and the other SQLSvr.Common classes are moving together, so this file has to land in ZenmeMex.SQLSvr.Common as well. Otherwise the partial class would split across two namespaces. Seven of the old imports map directly to ZenmeMex.Common, ZenmeMex.Common.Foundation, ZenmeMex.SQLSvr.Business.Common, ZenmeMex.SQLSvr.ConnectionPoolWrapper, ZenmeMex.SQLSvr.Domain.Common, ZenmeMex.Common.Business and ZenmeMex.Preferences. I plan to drop Torritix.Tuning.Messages, Torritix.Tuning.Reports.Messages and Torritix.Tuning.Common.Domain with no replacement. I still need to confirm that nothing in this file uses a type from them, because a missed one would only show up as a build error.

Beyond namespaces, the enum members this file names have new spellings. DBVersions.SQLSvr2005 becomes SQL2005, and DBVersionCategories.SQLSvr2000 becomes SQL2000, which matters in the add-include-columns check. The field initializer FCurrentDBVersion currently uses DBVersions.SQLSvrNotSupport; I am switching it to DBVersions.Unknown. That initializer matters more than it looks. EnDisableIncludeColumns enables included columns only when FCurrentDBVersion >= SQL2005, so the placeholder has to sort below SQL2005 to keep the controls disabled before a real version is known. The numeric order of Unknown in the renamed enum still needs a look. If it sorted high, included columns would light up on a fresh control.

In the notes-panel condition, TTablelistIndicator.Default is replaced by None. That condition decides whether the warning panel shows for a table. It lists the indicator states that count as "unchanged enough", alongside NoModified and SQLModified. I need None to play the role Default played here. Elsewhere, in the button-visibility logic, the sibling file maps a different old member to None. So I should check the enum to make sure None is the real successor of Default. It should not be a value that merely happens to compile.

Two delegates were renamed. The scenario-type callback that this file called CurrentScenarioType is now OnGetScenarioGeneratedType. The tooltip code in the other partial file is moving to that same name, so both call sites in the notes logic switch to it. The null checks stay, so when no handler is attached currentType keeps its default and the Idx-specific notes are skipped. TryConnect currently invokes TryConnectHandler. The delegate the class now declares for this purpose is named bx. It is unclear why it carries that name, but I follow the declaration rather than introduce a second delegate that no caller would subscribe to.

Other files move in step: the partial with the grid tooltips and refresh logic, the DB access helper, and the index-object helpers. In the helper, the version-category checks move from DBVersionCategories.All to Azure and from SQLServer2000 to SQL2000. That choice between Azure and the old All controls which RequestConnection overload is used, so it deserves its own review. Any remaining subscribers to the old delegate names in the host forms will also need updating.

A test should pin down the behaviour at the boundaries. First, before a version is set, included columns are disabled, and they become enabled at SQL2005 with a focused row and a modifiable index. Second, a SQL2000 connection disables adding include columns. Third, the notes panel hides for a connected table whose indicator is None with no failed refresh, and shows for an Idx scenario. Finally, with no scenario-type handler attached, nothing throws and the non-Idx note path is taken.